The GSM channel code talks to the board using raw numbers scattered through several forms. These include memory addresses such as 0xDC00, 0xFC00 and 0xFC50, remote command codes such as 30, 0x3D and 0x0f, and expected reply lengths such as 24, 6 and 0x14. The same address or code is repeated in different places, and nothing says what each one means. A change to the board's memory map or protocol would need every copy found and edited by hand. I want every use to refer to one named definition, with no change to what is sent to the board.

Today this file builds its I2C packets with literal values. The callback and blacklist write starts at 0xDC00, and its timeout message subtracts that same literal to report the offset. The configuration write and the erase both target 0xFC00. The minute-control bytes go to 0xFC50. The SIM selection is remote command 30. The FXS status read sets ExpectedData to 24. The other forms repeat the pattern. 0xFC00 appears again in the config read, firmware type 33 is compared three times, and the bootloader code uses 0x21FC, 0x0f, 0x0e, the 0x2000 to 0xD800 range, and reply sizes 0x14, 0x15 and 0x09. A duplicated literal can drift when one copy is changed and another is missed. That risk is highest for 0xFC00, which both the erase and the config write must agree on.

GSMConstants already exists and holds DefaultMemory.BootLoader, so that is where the names belong. I will group them by role: Adresses for memory locations, Commands for remote command codes, Retornos for expected reply lengths, and a single FirmwareTypeCtrlMin for firmware type 33. I prefer this over a local const per form, because the values are shared across forms and the point is to have one place to edit. Each constant must carry exactly the old value. EnderecoAgenda is 0xDC00, EnderecoConfig is 0xFC00, EnderecoMinExpire is 0xFC50, SetUsedSimCard is 30 and ReadStatusFXS is 24. The same goes for the ones the other forms need, such as BootLoader 0x21FC, ExitBoot 0x0f, EnderecoInicial 0x2000 and EnderecoFinal 0xD800.

Types need care. The firmware scan loop declares its counter as ushort, so EnderecoInicial has to assign to a ushort without a cast. In this file, address is a uint that both starts from EnderecoAgenda and has it subtracted in the log text. Command codes go into the I2CCommandPacket constructor, which probably takes a byte. ExpectedData needs whatever integer type it already has. Declaring these as const of the matching type keeps every call site compiling unchanged and lets the compiler fold them as before. The comments that mention 0xFC50 and 0xFC00 can stay, because they explain the layout that the names now encode.

Some literals remain on purpose for now. The FXS status read still sends command 0x05, the read length 0x40 stays inline, and so does the 0x400 scan step. I will leave those as they are rather than widen the scope. They are worth a look later so that the same treatment can reach them.

A test should pin down each named constant against the literal it replaces. In this file that means 0xDC00, 0xFC00, 0xFC50, 30 and 24, plus the values used in the other forms. The check should compare the packets and ExpectedData values built for the config write, the erase, the minute-control write, the SIM command and the FXS status read with what they were before. It should also confirm that the firmware-type-33 gating still picks the same branch.